When a JSON document consists only of a bare scalar, for example a file whose whole content is a quoted fiscal code, the anonymizer writes it back unchanged. Values nested inside objects or arrays are replaced as expected, but a value at the top of the document is not. Sensitive data therefore passes straight through in a case users reasonably expect to be covered.

A top-level value should be handled like any other value. A file containing only a fiscal code should come out as a different fiscal code that is still valid, and every other document should behave as it does today.

Today `Process` starts the walk by calling `Visit` on the root with a `default` `Slot`. A `Slot` describes where a node lives: an object property or an array index. With the default value there is nowhere to write a replacement. Nested scalars get their new value through their parent's slot, so they are fine. A scalar root is detected and a replacement is probably computed, but it is thrown away, and `Process` returns `void`, so the caller keeps the original node and saves it.

I could special-case the root inside `Visit`, or give `Slot` a third "root" form plus some way to hand the new value back. Both spread root handling across the replacement code. Instead I want to put the root in a one-element `JsonArray` and pass `Slot.Of(holder, 0)`. The existing array-slot write then covers the root with no new branches. After the walk and `ApplyRemovals`, I read `holder[0]` back, clear the holder so the returned node no longer has it as a parent, and return that node. `Process` now returns a `JsonNode`, and the caller in the file-level path assigns it with `root = Process(root, report)`. Because `Process` is public, any other callers still need a look, since they would silently drop the replaced root.

Removal needs care. `RemoveNode` on the root is still blocked by the `path.Count > 0` check, so nothing ever queues a removal of the holder slot and the document remains a document. I will reword the comments on that check and on `Slot`, because the root now does have a slot. A literal `null` document still bypasses `Process` entirely. I am assuming a replacement never writes null into the slot, which is why `holder[0]!` is acceptable.

The test should feed a file whose whole content is `"RSSMRA80A01H501U"`. It should assert a zero exit code, and that the output parses to a string that passes `ItalianCodes.IsValidFiscalCode` and differs from the input. The existing nested-document assertions guard against regressions in the ordinary object case.